When a folder is zipped into an EPUB-style archive, the "mimetype" file ends up first only if the directory listing happens to return it first. Readers expect "mimetype" to be the first entry in the archive, so it should always be written first, whatever order the filesystem returns.

Right now the code collects every file under folderPath with Directory.GetFiles, recursing through all directories. It then loops over that array, opening the zip and adding each file in its own BeginUpdate/CommitUpdate pair. Entries therefore land in whatever order GetFiles returns, and that order is not guaranteed. So "mimetype" is first only by luck. The existing comment already admits this.

The smallest fix is to reorder the list before the loop. I match on Path.GetFileName(f) == "mimetype" and give those files a key of 0 and everything else 1, then use LINQ OrderBy. OrderBy is a stable sort, so every other file keeps its relative order, and this needs a System.Linq import. I'd rather do this than special-case mimetype inside the loop, because the loop body stays as it is.

One edge case is that the match is on file name only, so a "mimetype" file in a subfolder would also move to the front. That is probably rare. A test should build a folder where mimetype would not naturally sort first, then check that the archive's first entry is mimetype. I also need to update the comment to describe the new ordering.